Voiding a register entry that is not a tank transfer still looks up its tank's fuel product from the database, even though that value is only used for tank-transfer entries. Voiding other entry kinds should skip this query and behave as it does today otherwise.

When an entry is voided, the method opens a transaction and then always queries `_db.Tanks` for the `ProductId` of `entry.TankId`. That product is only used inside the `entry.Kind == "TankTransfer"` branch, to match `StockLedgerEntries` by `ReferenceId` and `ProductId`, because stock transfer documents share these reference types. For any other kind, the query is a wasted round trip, and it runs even when the entry's tank has no relevance to the void. I'll make the lookup conditional on the same `"TankTransfer"` check and leave `tankProductId` null otherwise.

I'm not moving the query inside the `if` condition, because `tankProductId` may be read again further down. That needs a look, and a shared nullable variable keeps any later use well-defined. Since the `AnyAsync` is short-circuited for non-transfer kinds, null there changes nothing. A test should confirm that a non-transfer void issues no tank query and still succeeds. It should also confirm that a TankTransfer void still finds the tank's product and matches only that product's ledger moves.